Several behaviours of the examination sheet have no test, and at least one does not work. Selecting a not-yet-printed permanent drug and pressing copy-prescription should refuse with a "not printed yet" message, because such a prescription can still be edited. The command probably never sees the selection, since the drug list is a table view wrapping its list. Pressing Delete on a referral row in the referrals list should remove the row and its stored document once the user confirms. Leaving the weight field should put it in its fixed form. These should be pinned by tests on the sheet.

The referral test opens a referral and a certificate, saves both, and then closes them together with the sheet before reading the documents attached to the sheet's record. To test deletion from the referrals list I have to keep the sheet open. So I close only the two documents. I turn the document query into a small function that maps each row to "ReportName|DocType|Description". That lets me query it once before the delete and once after, and compare it both times with the same kind of expected array. The sheet is closed at the very end.

To find the referral row I look up `_TOVABBKULDESEK` by name and take the item whose subitems contain "Kardiológia". If nothing matches, the assertion message should list every row's cells joined by "|". Then a failure shows what the list actually holds rather than just a null. I select the row and queue a Yes answer through `Dialogs.Answer`, because deletion must ask first. `OnKeyDown` is protected, so I call it through reflection with a Delete `KeyEventArgs`. Calling it directly exercises the list's own key handling rather than a menu path. After that, the row must be gone from the list and only the certificate must remain in the documents table. That shows the delete reaches the stored document and not only the visible list.

For the prescription copy, the production code in `NucleusCO` reads `_ALL_GYOGYSZEREK` as a `nedListView`. The control behind that name is a `nedTableView`, so the selection it needs sits in its `TableControl`. That lookup has to go through the wrapper's `TableControl`. The branch that tells a printed prescription from an unprinted one depends on that lookup, so the message cannot appear unless the selection is found.

The new test step comes before the existing drug flow. It queues a form filler that types the drug code into `TTT`, fires `OnLeave` so the name lookup runs, fills in `MENNYISEG` and `DOZIS`, and clicks "Mentés". Then it presses `_UJALLGY` to create the permanent drug. Next it selects the first item of the table's inner list, presses `_COPYRCP`, and expects a message containing "A recept még nem volt nyomtatva". The existing part of the test then queues its own dialog and goes on. I still need to check whether the extra permanent drug changes item positions or counts that the later assertions depend on.

For the weight, the behaviour is that on leaving the field, a gap after the first digits moves to the front. I type "72" with the existing `Verify` helper on the `VIZSGALATOK` panel and assert that the stored value starts with " 72". I use `StartsWith` instead of an exact match because the fixed form may carry a trailing part whose exact text I don't want to pin. I put this at the end of the test that already picks from the complaints popup, before the sheet closes, so no new sheet setup is needed.

The tests should pin three things. First, confirmed deletion removes both the list row and its document record while leaving the other document alone. Second, copying an unprinted permanent drug yields the refusal message. Third, the weight value begins with the leading space after leaving the field.